Many entries in the report list do nothing when run: the reconciliation reports, the bank and G/L statement summaries and details, In process – integration only, Quick Pay, Recurring & Pre-note Transactions, Profiles – Information Missing, the site, merchant and ABA listings, Issued/Voided Checks, the ACH Return Files reports, Lookup Records by Site and Unmatched Records. Each should bring up its rows. Drilling into a statement summary line should list that line's records. The toolbar and menu actions that only apply to the statement, Quick Pay or recurring/pre-note reports should appear with those reports and stay hidden otherwise.

Today the function that builds a report's SQL knows only part of the names in the report combo. For the rest it falls through to `Return ""`, so running them produces nothing. The record lookups work the same way: only import and transmission lookups are handled. A drill-down from a statement summary line has no query, so it also ends with an empty string. On top of that, the toolbar buttons and menu items meant for particular reports are hidden and never made visible. These are the statement buttons, the group toggles, ToolFollowup, ToolHeaders, the Quick Pay transactions item and the recurring and pre-note groups.

Most of the fix is more cases in the existing Select blocks, so each report keeps its query next to its name. Record-table reports go in the first block, built on strRecords with strDates and numbered parameters:
- Issued Checks and Voided Checks are G/L rows with a nonzero CheckNumber, split by the sign of Amount.
- The ACH Return Files variants filter ReturnNOC_Code by an R or C prefix, or by "_%" for any code.
- Lookup Records by Site adds the site as @p2.
- Unmatched Records shares the Unmatched Items thru current query.

Reports over other tables go in the second block:
- tblHoldingGLIntegration for In process.
- tblACHCEV for Quick Pay, recurring and missing-profile reports.
- tblCreditCardLookup for the site lists. Merchant Numbers excludes '0', because a site added without one is stored that way.
- tblAbaNumbers2 for the ABA lists.

The statement and reconciliation reports depend on the period calculation having just run. I'll wrap the flag setup plus PeriodStatementCalculations and PeriodStatements in one small sub rather than repeat it in three cases. The bank and G/L flags say which side to compute. The summary flag tells it to fill tblPeriodStmtBank.

The summary drill-down needs the period and the clicked line's recordtype. The lookup matches that against RecRunLog2 with Summary = 0, and a fixed 'b' or 'g' depending on which summary flag is set. Since that letter is a constant, concatenating it is harmless. Both summary lookup flags must be cleared after the run along with the other lookup flags. Otherwise the next ordinary run would still return the drill-down query.

In process – integration only is the awkward one. Its rows are deleted elsewhere through da2/ds2 and cmdbuilder2, but the fill always uses daRecords and builds a command builder on it. The grid would then show a dataset that the delete path never touches. I'll choose the adapter by report name. For the in-process report I'll fill through da2 and point ds2 at the new dataset. For everything else I'll keep daRecords and the fresh SqlCommandBuilder. Whether cmdbuilder2 still produces correct commands once da2.SelectCommand is replaced still needs a look.

Visibility is set on every run. The statement items show when the name matches "* Statement Summary" or "* Statement Detail", and the Quick Pay item shows only for Quick Pay. For the recurring report, bolPreNoteMenuClicked decides between the pre-note group and the recurring group, so exactly one of them shows.

One edge case is the name "Profiles – Information Missing", which uses an en dash. It has to match the combo text exactly, or it silently falls back to an empty query.

Tests should check that every new report name returns non-empty SQL with parameters in @p order. They should check that the Out of Balance variant adds recordtype = 6, and that the summary lookup uses the right side letter. Item visibility should flip correctly when switching reports. Finally, after running In process, ds2 should be the grid's dataset.